The new-game test from the title screen stops short. Choosing the second hero is commented out, the party check is disabled, and the test ends as soon as the scene becomes Scene_Map, before the map has loaded and faded in. It should pick the second hero, wait until the map is really running, and confirm that this hero leads the first party.

Right now the test clicks OK on the new-game window without touching character_button_array. It then waits only for SceneManager.scene to be a Scene_Map. That check passes the moment the scene object is swapped in, even though the spriteset is not built and the screen has not faded in. So the battle_actors assertion could never be trusted, and it stays commented out. I want to restore the click on button index 1 and wait for a Scene_Map whose spriteset is not null and whose Graphics.brightness has reached 255. Only then do I check that the single player info carries the feature name, that the island is 6, and that parties[0].battle_actors[0] is 2. Probably the hero click was disabled because of a failure such as the stale texture placeholder, which is now cleared and reloaded after the content manager unloads. That still needs a look if the click misbehaves again.

GameHost.Start now runs the game's first frame itself, and SceneTests tears down whatever scene is current. So this test should run first, before the other tests' scene changes. That is why I rename it with an A_ prefix, on the likely assumption that it is then ordered first among these tests. The run_until loop still needs its iteration limit so that a map that never fades in fails the test rather than hanging it.